Print preview and printing for the GENSYS COMPACT V2 produce only the GM setting and active power regulation pages. All the other pages that have a print table are left out. The printout should cover every such page, in the same order as the navigation, so it documents the whole device setup.

Today _printPageList holds just "GMSetting" and "ActivePowerRegulation". PrintPreview walks that list to build the XPS preview, so only those two pages are ever printed. The other pages with a GetPrintView print table are skipped because nobody has added them to the list. It is not because they cannot print. I keep the explicit list and do not discover pages by reflection or by checking which view models implement GetPrintView. An explicit list fixes the order to match the navigation, which a discovery pass would not guarantee. I add a comment to the list that says so.

The names have to match the page keys exactly. A misspelled key would probably be skipped or fail, so I need to check each one against the navigation and confirm that each page really offers GetPrintView. Those include AnalogInputs, CANopenIOState, FIFODataLog, ScreenSaver and the protection pages. A test should pin down that every listed page yields a print view and that the order is the navigation order.